Calls that go through the string-dispatched WCF helper carry only the service URL, the operation name, the return type and the parameters. The binding resolved for that same endpoint never reaches the helper. As a result, the helper cannot connect with the binding the caller chose, and probably falls back to some default. This affects the folder module service, hints, API service, portal lock, flow designer, popular entities and others. Every such call should use the binding that was resolved together with its URL, so that endpoints needing non-default transport or security settings work through the helper.

In this file, each folder operation works the same way. `GetCreateRootFolderActions`, `GetCreateSubFolderActions`, `CommitAdditionalFolderData`, `GetTaggedEntities`, `SearchTaggedEntities`, `DeleteFolder`, `DeleteFolderWithContent`, `DeleteFolderContent`, `DeleteFolderMoveChildFoldersToNewFolder`, `EnsureFolderName` and `MoveAsRootFolder` all create a fresh `TorveNor.SL.WCFCallInfo`. Each one sets `ServiceUrl` from `finalUrl`, names the operation by string in `MethodName`, and sometimes sets `ReturnType`. Then it builds the list of `WCFCallParameterInfo` objects. A `finalBinding` value is already in scope beside `finalUrl`, so the endpoint's binding has been worked out. It just never goes into the call description.

That gap is the cause. The helper learns everything it knows about the call from `WCFCallInfo`. If the binding is not on that object, the helper has no way to honour it. It probably builds its channel with some default binding instead. That works for endpoints whose settings happen to match the default, and fails or misbehaves for any that don't. The fix is to set `callInfo.Binding` from the already-resolved binding at every construction site, right next to `ServiceUrl`. URL and binding then travel together the same way they were resolved together.

I'm not having the helper resolve the binding itself from the URL. That would repeat a decision the caller has already made, and it could disagree with it. I'm also not passing the binding as a separate argument to the invoke call. `WCFCallInfo` is already the carrier for the endpoint address, so the binding belongs there too, and the helper's call signature stays as it is.

The same assignment has to happen in every other file that builds a `WCFCallInfo`. The local variable has a different name in each one, and each file has to use its own. It is `finalBinding` in the hints calls, `actualBinding` and `usedBinding` in the API service, `b` beside `s` in portal lock, `binding` in the flow designer, and `currentBinding` in popular entities. Two more things still need a look. First, whether `WCFCallInfo` already exposes a settable `Binding` or needs one. Second, whether the helper actually reads that property when it opens the channel; if it doesn't, setting it here changes nothing.

There are some edge cases. Void operations such as `CommitAdditionalFolderData`, `DeleteFolder` and `MoveAsRootFolder` leave `ReturnType` unset, but they still need the binding. It is independent of whether a result comes back. Per the comment in the hints code, the call info there is rebuilt on each attempt, so the binding must be set inside that loop, in the same place as the URL. Setting it once outside the loop would not be enough. If anything switches the URL between attempts, the matching binding for that attempt has to be the one assigned. I also want to check what the helper does when `Binding` is null, since a caller might not have resolved one. Its current handling for that case should stay as it is.

A test should confirm that a call made through the helper uses exactly the binding object placed on `WCFCallInfo`, not a default. It should cover each shape of operation: one returning an array such as `SearchTaggedEntities`, one returning a value type such as `EnsureFolderName`, and one void operation. It is also worth checking that `ServiceUrl`, `MethodName`, `ReturnType` and the parameter names reach the helper the same as before, so adding the binding disturbs nothing else about how the call is described.